The Coinbase Commerce API client writes its fixed strings inline. These are the operation names used when a request fails, the host name handed to the token signer, and the error type that marks a 404 as "not found". The same kind of text is also scattered through the webhook handler and the settings reader. A typo in any one of them would go unnoticed and quietly change signing, error messages or failure classification. I want each of these values defined once and used by name, so tests can refer to them too. Behaviour must not change.

The create, get, refund and deactivate methods each declare a local `const string operation` holding a hand-typed phrase: "create checkout", "get checkout", "refund checkout" and "deactivate checkout". The key check passes "check API key" straight into `SendAsync`. `SendAsync` builds the bearer token by calling `_signer.Sign` with the method, a literal host name and the path. The status classifier returns `NotFound` only for a 404 whose error type equals the literal "not_found". A 5xx becomes `ServerError`, a 429 becomes `RateLimited`, and everything else is `Refused`.

None of these is wrong today. The problem is that they are bare strings with meaning attached. The host passed to the signer has to agree with where requests are actually sent, and that address probably lives in the endpoint or client setup, so it needs a look. The "not_found" text has to match what Coinbase returns. The operation phrases end up in failure messages that tests or logs may match on. When each value lives in several places, one can drift from the rest with nothing failing at compile time. The webhook handler has the same issue with its signature header name, and the settings class with its config keys, so I'm handling the whole family together.

I'll move each value into a small static holder of `const string` fields, grouped by purpose: operations, hosts and error codes. Because they stay `const`, the existing `const string operation = ...` declarations keep their shape, and the comparison in the `when` guard is unchanged. An enum for operations might look tidier, but it would mean changing the `SendAsync` signature and converting the enum back to text for messages. That is more churn for no gain in behaviour. Keeping them as strings also lets the settings class and the webhook handler follow the same pattern.

The main thing to get right is that every constant holds exactly the text it replaces, character for character. A changed host would break every signed request. A changed operation phrase would alter the error text. A changed "not_found" would send real not-found responses to `Refused`. The guard must still be limited to status 404: a 404 with any other error type must stay `Refused`, and the switch arms must keep their order.

Tests should pin the host and error-code values and check that the signer receives the expected host for a given method and path. They should cover the classifier directly: a 404 with "not_found" gives `NotFound`, a 404 with another or missing type gives `Refused`, and 500, 429 and 400 map as before. A failing create, get, refund or deactivate call should still report its operation name in the error, and the key check should still describe itself as checking the API key.